The Drawing application's ribbon and backstage view-models convert command icons to WPF image sources with their own helper. The Framework's UI integration code already does this conversion but keeps it internal. Other assemblies should be able to use that shared converter so the duplicate helper can go.

At present `ImageLibrary` in `Syrofen.Framework.UI.Integration` is an internal sealed class with only static members. Its `ConvertBitmapToBitmapSource(Icon)` overload is internal too. That overload turns the icon into a Bitmap with `ToBitmap()` and hands it to the Bitmap overload. Because of this, the Drawing view-models cannot call it. They reach for `IconUtilities.ToImageSource` in the Drawing library instead, which is a second way of doing the same conversion.

The least invasive fix is to make the class and the Icon overload public. I would rather not copy the logic or add a new wrapper. The callers already cast resources to `System.Drawing.Icon`, so they can switch to the Icon overload with no other change. Once every caller has moved, the `Syrofen.Drawing.UI.Integration.Library` using directive is no longer needed, and `IconUtilities` may be unused. I still need to check whether anything else references it.

I also need to check that the Bitmap overload is reachable, or at least that it needs no change, because the Icon overload delegates to it. A test should confirm that converting an Icon gives a BitmapSource with the icon's dimensions.